Buttons exported to the web remote page come out wrong in several ways. Page offsets (group, PV and array index) are dropped or mixed up, so offset-based buttons point at the wrong address. On systems with a German locale, the font size is written with a decimal comma, which the browser rejects. Display texts containing quotes, backslashes or line breaks break the generated script. Loading or copying a button can also fail or carry stale address and font state. The exported page should address, style and label each button correctly.

The web export of this button writes a block of script per field. The short GetHTML overload forwards to the full one with aufrufOK false and hard-coded zeros for Offset_GR, Offset_PV and Offset_ArrayIndex. Any page offset the caller has set is thrown away before address generation. Inside the full GetHTML, the BildOffset_Verwenden branches for both Adresse and StatusAdresse call ToWebRemoteString with the Offset_GR and Offset_ArrayIndex parameters but with this.Offset_PV. So even when the correct PV offset arrives as an argument, the member value is used instead. Both faults hit the same path, so I fix them together. The short overload will forward the offsets it has, and the full method will use its own Offset_PV parameter consistently.

The font string is built as style words, then size plus "pt", then the family name. The size is concatenated through the current culture. Under a German locale a fractional size such as 8.25 becomes "8,25pt", which is not valid in a CSS font shorthand, so the browser drops the whole declaration. I format the size with CultureInfo.InvariantCulture so the export is independent of the machine's regional settings. Integral sizes are unaffected.

The eight display texts (num from 0 through 7) are written into single-quoted script literals exactly as they come from textList. An apostrophe, which is common in labels, ends the literal early. A backslash starts an escape. A stored line break splits the statement across lines. Any of these breaks the field or the whole script. I escape backslash first, so the later replacements are not doubled, then the single quote, carriage return and line feed. I use Convert.ToString on the lookup result. That keeps a missing entry as an empty string, like the old Operators-based concatenation probably did, instead of throwing.

In the constructor that builds a button from stored data, Adresse is assigned before pr_Adresse has a value. The Adresse setter probably reads or copies into the backing field, which would fail or keep a reference from elsewhere. So I give pr_Adresse a fresh zero PVADR first, and the assignment that follows fills it from data. The ArrayIndex is then set on that object, as before. I still need to check the setter to confirm whether it copies fields or replaces the reference. If it replaces the reference, the initialisation is harmless.

In the method that copies settings over from another button, the font list pr_Sprache is filled in a loop over f.Sprache without being reset first. If it was null this throws. If it already held fonts, each copy appends more, and the indices stop matching the language numbers. A new List<Font> just before the loop makes the result mirror f.Sprache exactly. The earlier loop that copies Farbwahl stays as it is.

Tests should cover several cases. Export a button with BildOffset_Verwenden set and non-zero offsets through the short overload, and check that pvAdr and statusAdr reflect all three offsets, PV included. Export under the de-DE culture with a fractional font size and assert the output contains a dot. Give anzeige texts with an apostrophe, a backslash and a CR/LF, and verify the emitted literals are escaped and each stays on one line. Construct a button from data and check Adresse and ArrayIndex. Copy from a source button twice and assert pr_Sprache has exactly f.Sprache.Count entries.